In the customer form, entering a reading in なまえ and pressing Enter should find a customer whose reading is stored in half-width katakana when the typed reading is hiragana. Staff type kana however comes to hand, so a customer stored as ｶﾅﾀﾞ must still turn up when someone types かなだ. The search must not become so loose that かなた counts as かなだ, because the voiced mark tells two different people apart.

I want a test for the customer search on Data顧客's なまえ field. It should prove that a hiragana reading finds a record stored in half-width katakana. It should also prove that the lookup does not fold away voiced marks. The companion goods test describes Data商品's search this way: it makes the typed name half-width and leaves the rest to SQL Server's Japanese collation. I probably want the customer lookup to behave the same way. I still need to check how the なまえ Enter handler builds its query today, and which collation the customer reading column actually uses. Either may need adjusting so kana type and width are ignored but dakuten still count.

The test sets up two customers with StartCarte and the Customer helper. Customer 8805 has the reading ｶﾅﾀﾞ ｲﾁｺ in half-width katakana. Customer 8806 has かなた にこ in hiragana, which differs from the search only by the voiced mark. The test types かなだ, presses Enter, and asserts that No shows 8805. If the collation also ignored dakuten, 8806 would compete for the result, so the test covers both the match and the required non-match.